The setup and animation code for the "estimate fractions on a number line" section is full of casts on the objects returned by Unity's Instantiate. Some use `as UnityEngine.GameObject`, and one uses a C-style `(UnityEngine.GameObject)`. These casts add nothing when the prefab is already a GameObject. They make the long spawning lines harder to read, and the IDE and analyzers flag them as redundant. Please clean them up across the file so each spawn line reads plainly. Nothing the player sees should change: the same objects, positions, names and animations.

Right now the section builds its scene in one block. It instantiates the background, arrows, symmetry line, question text, click marker, parabola, tree, water and sea from prefab fields. Every one of those calls ends in `as UnityEngine.GameObject`. The same pattern comes back later for the "fenmu" and "fenzi" text copies that rise from the question, and for the per-jump `topic` label and `head` arrowhead. `InItGraph` uses a hard cast, `(UnityEngine.GameObject)UnityEngine.Object.Instantiate(objPrefab)`, inside its loop.

These casts are redundant because Unity's `Object.Instantiate` has generic overloads that return the same type as the original. Once the argument's static type is GameObject, overload resolution picks the generic form and infers T as GameObject, so the result is already typed. In `InItGraph` the parameter `objPrefab` is declared as `UnityEngine.GameObject`, so that case is certain. For `m_text`, `m_topic` and `m_head`, and for the `m_*Prefabs` fields, I expect GameObject declarations. That fits how they are used, with `.transform` and `GetComponent` called directly, but I still need to check the field declarations. If any field is typed as plain `UnityEngine.Object`, dropping the cast won't compile. The compiler would catch that at once rather than letting it slip through at runtime. The Vector2 positions passed in convert implicitly to Vector3, which is what the non-generic overload was already getting, so spawn positions stay the same.

I'm simply deleting the casts rather than changing the field types or swapping in a var-based style. Changing field types would touch serialized inspector references, and that is more risk than a readability pass justifies. The explicit `UnityEngine.GameObject` local declarations for `fenmu`, `fenzi`, `topic` and `head` stay as they are. They already document the type, and the style stays consistent with the rest of the file.

There is one subtle difference to think through. `as` would silently give null if the clone weren't a GameObject, and the C-style cast would throw. With the generic overload neither path exists, because the clone of a GameObject is a GameObject. Runtime behaviour is therefore the same for every valid prefab. A null or missing prefab reference fails inside Instantiate either way, so the error stays at the Instantiate call itself. That is no worse. The generic overloads need a reasonably recent Unity version. The project's editor version is worth confirming, though the build will show it plainly if they are missing.

Nothing else in the file should need to change. Assignments like `m_tree.name = "tree"`, the `obj.name + i` naming in `InItGraph`, the zero-scale starts for the text copies and arrowheads, and `m_click` being placed from `m_tree` and `m_symmetry` all read the same objects as before. Other scripts that look these objects up by name, such as "tree", "fenmu" or "fenzi", are unaffected because the names don't change.

For verification, the main check is that the project compiles cleanly with no new warnings. Beyond that, a play-mode smoke test of this section should confirm the background sprite is copied, the tree, sea, question and symmetry line spawn at their usual places, and `InItGraph` produces the expected count of indexed objects. It should also confirm the denominator and numerator copies and the jump labels with arrowheads still appear and animate. If there are scene or play-mode tests for this section already, they should pass unchanged.